The portrait widget keeps two values that should follow their source of truth but are typed in by hand. The stim button array has a fixed size, and its own comment says that adding an entry to Stims without growing the array overflows in _Ready. The stim meter's maximum is a literal rather than the stimulant component's actual cap. The weapon readout's container is also named "meter", which is misleading next to the real stim meter row. These should stay correct on their own when the stim list or the stim cap changes, and the names should say what the containers hold.

Today _stimButtons is created as a Button array of length 3, and _Ready builds one button per entry in Stims. Those two sizes agree only by hand. The doc comment admits this: adding a stim overflows in _Ready. The fix is to size the array from Stims.Length so that it always matches, and to shorten the comment to plain "one button per entry in Stims", since the warning no longer applies. Stims has to be a static array, or at least be readable in a field initializer, for this to compile. I should check that it is declared that way, and that it is fixed length rather than something that changes at runtime.

The stim progress bar sets MaxValue to 100. If the stimulant component's cap ever differs from 100, the bar fills at the wrong rate or saturates early. IpaStimulantComponent exposes MaxStim, so I'll use that and the bar follows the real cap. I need to confirm MaxStim is a public constant or static of a type that converts to double, and that whatever writes _stim.Value passes raw stim units, not a percentage. A value already scaled to 0–100 would double-scale against the new max, so that update path still needs a look.

The weapon readout row is currently a local called "meter". A few lines later there is a meterRow holding the actual stim meter, so the name invites confusion. Renaming it to weaponRow is purely local: the variable is created, given a separation of 6, added to root, and given _weapon and ControlIndicator as children. Nothing else refers to it, so behaviour is unchanged.

No layout, tooltip or mouse-filter behaviour changes. A useful check is that the number of stim buttons in the tray equals Stims.Length after _Ready, with no index error. Another is that the stim bar's MaxValue equals IpaStimulantComponent.MaxStim, so a full stim value renders as a full bar.